The level sorting tool breaks on bad index input. Clearing a row's index field, or typing something that is not a number, throws instead of being refused. Saving a sorted package a second time goes wrong, because the files from the earlier save are still in the "_sorted" folder. Bad input should just restore the current index, and every save should write exactly the numbering now in force.

In `DebugSortButton.endEdit`, `int.Parse` throws on an empty string or non-numeric text, so the row never settles. I'll switch to `int.TryParse`. When parsing fails, I'll put `current_index.ToString()` back into `input.text` and return early. That leaves `current_index` and the field's colour as they were. I prefer this to falling back to 0 or to `start_index`, because that would quietly renumber a level the user never meant to touch.

In `SortLevels`, the output goes into a separate "_sorted" folder, which `Directory.CreateDirectory` leaves in place, files and all. The loop over 150 levels then runs into files left from the previous save. It probably treats any existing file as a repeated new index, so a second save with changed numbering misbehaves. Before the loop I'll delete only the files matching `new_package_name + "_level*.xml"` in that folder, and leave anything else alone. A test should save once with levels 3 and 150 swapped, then set them back with `endEdit` and save again. After that, pack1_level3.xml must hold "level 3".